The product test suites mark every row they create with the prefix "I29": product names, group names, campaign and discount names, invoice numbers, currency symbols, equivalence and reference group codes and saved filter names. The same prefix is used by the constructor clean-up that deletes those rows before each test. Nobody reading the tests can tell what "I29" means, so it looks like a leftover code. I want the test data marked with a plain, recognisable test prefix in every product suite. Clean-up and assertions must keep finding exactly the rows each test makes, so runs stay isolated.

Each test class starts by calling ProductsSupport.Reset and then running raw deletes keyed on the marker. In the price tests that means invoices whose fatura_no is like 'I29-%', product groups whose grupadi is like 'I29 %', and currency rows whose kur_sembol is like 'I29%'. The test bodies build data with the same marker: product names such as "I29 FIYAT", invoice numbers "I29-1-" plus ProductsSupport.Run, group codes "I29K" and "I29R" plus the run, and a currency code "I29A". The marker does two jobs. It tags the data, and it is the key the clean-up deletes by. I have to move it everywhere at once.

The problem is only the name. "I29" says nothing about test data, and a reader digging through a shared database can't tell these rows apart from real ones. I'm replacing it with "TST", and I'm keeping the separators that follow it, whether a space, a dash or a letter suffix. That way every LIKE pattern keeps the same structure. I considered moving the prefix into a shared constant. But the clean-up SQL holds it inside string literals alongside lots of other SQL, and a plain rename keeps each test readable as it stands. So I'm doing a straight substitution.

The risk is getting one side and missing the other. If a test still creates "I29 …" rows while its constructor deletes "TST …", leftovers pile up between runs. Then assertions like Assert.Single over all groups, or the Single lookup on kur_sembol == "TSTA" in the currency list, start failing. The pairs I have to keep in step in the price tests are these: the invoice numbers with the 'TST-%' delete, the 'TST KAR' group with the 'TST %' group delete, the "TSTA" symbol with the 'TST%' currency delete, and the "TSTK" esgrup with the delete on ralsarel_tbl_sinir_oranlar where grup is like 'TSTK%'. The esgrup and refgrup values and the currency code keep the same length as before, since "TST" is as long as "I29". So I don't expect any column width limit to get in the way.

The same rename has to happen in the campaign, group and register suites, covering campaign names, discount group names, keyword entries, firm and filter names, and in the other product suites too. ProductsSupport.Reset probably deletes products by name prefix as well, so it needs a look and very likely the same change. Otherwise the products made under "TST" names would never be removed. The numeric ids, such as 290601 and the other 29xxxx product ids, cari_id 29 and kurum_id 290001, are separate ranges that stay as they are. I'm not touching them. One saved filter name is written in lower case, "tst depo" plus the run. Whether the upper-case 'TST %' delete reaches it depends on how the filter is stored and compared, and that deserves a check rather than an assumption.

In a database that has already been used, rows left behind with the old "I29" prefix will no longer be matched by any clean-up. Most of them are made unique by ProductsSupport.Run or by fixed ids, so they probably won't collide. Still, a one-off manual delete of old "I29" data in shared test databases would be tidy.

Nothing in the behaviour under test changes, so no new test is needed. The existing suites are the check. They must pass twice in a row against the same database. That proves each constructor removes exactly what its test created under the new prefix, and that no assertion over a full list, such as the rate lookup or the group tree, sees stale rows. A search for "I29" across the test project should come back empty of data markers.